Our code no longer builds against the updated FileX utility library. Listing slides.json files and swapping in the freshly written temp file both use FileX members whose shape changed. The build should work again with the same behaviour: newest slides file first, and a failed rename still logged.

Right now the slides.json lookup sorts the found files with FileX.compareBylastModified and then reverses the list, so index 0 is the most recent file. The save path renames tempSlidesFile onto slidesJson's file name and logs an error when `!renameFile(...)` is true, which treats the result as a bool. In the updated library the static comparer is no longer available. renameFile probably now returns the renamed FileX, or null when the rename fails, so negating it no longer compiles.

I'll sort with an inline comparison of each file's lastModifiedUtc. I keep it ascending so the existing Reverse still puts the newest first, rather than flipping the comparison and dropping Reverse. Comparing UTC times avoids local-time ambiguity. The failure check becomes a comparison with null. The same two patterns also appear in HoloLoader's slides lookup and in the photo-rename fallback, so those need the same fix. List.Sort is unstable, so files with identical timestamps have no guaranteed order. A test should check that, given several slides files with distinct modification times, index 0 is the newest. It should also check that a rename returning null still produces the log entry.